The feedback message box cannot be opened directly in a given feedback state. When it is opened that way, it should also apply the window font, show the content for that state, and keep its loading icon spinning continuously. Callers inside the library need it to open ready for display.

Today the dialog's code-behind has FeedBackMessageBox, which probably lays the window out for a FeedBackState, and a Btn_close_Click that simply calls Close(). There is no in-assembly way to build the window already set to a state. Nothing in this code-behind starts the rotation on the XAML RotateTransform named trans, so the busy icon probably sits still. I'll add an internal constructor taking a FeedBackState. It calls InitializeComponent, then SetWindowFontFamily, then starts an endless 0–360 DoubleAnimation on RotateTransform.AngleProperty (one second per turn), and finally calls FeedBackMessageBox. Keeping it internal stops outside callers from depending on it.

A storyboard in XAML would also work, but starting it in the constructor keeps the spin next to the state setup. The order matters because trans is null until InitializeComponent runs. I'll add the System, Media and Media.Animation usings. I'll also drop the stale comment in Btn_close_Click, since I can't guarantee what it claims about the OK buttons. A test should check that each state renders the right content and that the angle keeps animating.